Each test method in the settings test class carries a "// Job N" comment above its [Fact] attribute, numbered 1 through 9. The numbers say nothing about what the tests check. The method names already describe each scenario, and the numbering will drift as tests are added, removed or reordered. These comments should go so the test file reads cleanly and names stay the only label. No test behaviour, assertion or helper should change.

Nine test methods in this class are each preceded by a "// Job N" comment, from GeneralSettings_SavedAndReadBack as Job 1 to SingleInstance_SecondStartSeesTheFirst as Job 9. The names are already descriptive: ProxySettings_SavedAndReadBack, ScanHistory_SavedListedAndDeleted, ScheduledScan_CreatedAppliedEnabledDisabledAndDeleted, and so on. The "Job" labels probably came from an earlier task breakdown. They tie the tests to an ordering that has no meaning in the code and that xUnit does not honour anyway. Keeping them invites confusion and stale numbering.

I could rewrite them as summary comments, but that would only repeat the method names. So I'm simply deleting each "// Job N" line and leaving the [Fact] attribute, method signature and body untouched. The comment lines sit outside the methods, next to the helper code around them: the path helper that combines the assembly directory with a name, and the helper that returns condition(). Those helpers stay unchanged. I'll make sure I only remove the numbered comment lines and none of the neighbouring blank lines, so spacing between methods stays consistent.

Only this file changes, but I should check whether anything else, such as documentation or another test file, refers to these tests by job number and would go stale. That is a probable concern only. Nothing in this file depends on the comments. No new test is needed because behaviour is unchanged. The existing nine facts should still compile and be discovered exactly as before, and a run of the test suite confirming the same tests pass is enough.